The JSON reader handles malformed or hostile text badly. Very deeply nested arrays or objects make it recurse until the stack runs out, which takes down the whole process instead of failing the read. A string that ends right after a backslash, or after a \u with fewer than four characters following, fails with an index or range exception instead of a FormatException. Any bad input should be rejected with a FormatException that callers can catch. Nesting far beyond anything a real file contains should count as bad input.

Right now `Value` calls itself for every `{` and `[` with no limit, so the nesting of the text sets the recursion depth. In .NET a stack overflow cannot be caught, so one crafted line ends the process. In the string reader, the escape branch reads `s[i++]` without checking that `i` is still in range, which throws IndexOutOfRangeException on a trailing backslash. The `u` case calls `s.Substring(i, 4)` without checking length, which throws ArgumentOutOfRangeException. Callers that expect FormatException from a bad document miss both.

I'll pass a depth counter through `Value`. It defaults to 0, so existing callers stay as they are, and the object and array branches pass depth + 1. Once the counter goes past a fixed limit set well above any real file, `Value` throws FormatException and says where. The check comes after the end-of-input check. Because it is a strict greater-than, a value at exactly the limit still reads. I considered rewriting the parser to be iterative, or running it on a thread with a bigger stack. The first is far more churn than the fix needs, and the second only moves the ceiling without bounding it. For the string cases, a length guard before each read throws "unterminated string". Non-hex digits after \u already fail inside `int.Parse` with a FormatException, so that case needs nothing new.

Tests should check that nesting at the limit parses and one level more throws FormatException, for both objects and arrays. They should also check that input ending in a backslash, and a \u with fewer than four characters left, each throw FormatException instead of some other exception.